The fuel-summaries report page does not build or work. Its partial class is split over several files, and more than one of them declares the same constructor, compile attribute and resource lookup helper. The page also still refers to the old report model type. Users should be able to open the report from the menu, pick a vehicle and a period, search, see one row per vehicle-day in the grid, open a row's detail and export to Excel.

Right now this file has its own `[XamlCompilation]` attribute and its own constructor that calls `InitializeComponent`. The files that build the summary templates have the same pair, and two of them also have a private `FindResource`. A partial class cannot define one member twice, so the page will not compile. I'll drop the duplicate constructor and attribute here and in the template files, and drop the duplicate `FindResource` helpers. I still need to check that exactly one definition of each survives somewhere, since the rest of the class probably relies on it.

The grid code still uses `FuelsSummariesReportModel`. The view model now derives from `ReportBase<…, FuelsSummariesModel>` and raises `OnRefreshView` with a `List<FuelsSummariesModel>`, so the reset list and the handler signature have to use that type. The two unused usings for the old model and UI helper namespaces go as well.

`OnBindingContextChanged` also casts the `BindingContext` with `as` and subscribes straight away. That throws when the context is null or of another type, so I'll subscribe only when the cast succeeds.

A test should open the page from its menu key and search one vehicle over two days. It should wait for the grid's `ItemsSource` to hold the two rows and check their litre values. It should then tap a row's times to reach the detail page with that row selected, and check the exported sheet's cells.